The numpad ruler draws its major ticks from the wrong starting point, so ticks can be missing at the bottom of the frame or misplaced once the view is shifted. Each major tick's label should show the value at that tick's position, not one value repeated on every tick.

Today the first major tick sits at `(screenYCenter % majorTickScreenSpacing) + screenYShift`. That places it near the top of the frame, but `recurseGoUp` works upward and stops when a tick leaves the top. So the lower part of the frame can get no ticks. Once the shift passes a spacing, the start can also fall outside the frame. I want the walk to start from the lowest tick that still fits in the frame, on the grid anchored at `screenYCenter + screenYShift`. So I step that anchor down by `Floor((_frame.height - anchor) / majorTickScreenSpacing)` spacings. `Floor` handles anchors on either side of the frame edge. The `%` operator in C# keeps the sign of the dividend, so it goes wrong for negative offsets.

The label also has to change. `DisplayMajorTick` labels every tick with `value` and ignores how far the tick is from the anchor. I add the rounded number of spacings between the anchor and `y_along_screen`, times `rulerBase^_incrementPow`. Ticks above the anchor then read higher. Rounding absorbs floating-point drift in the positions. I still need to check whether the recursion already changes `value`, because that would double-count. Tests should pin that the anchor tick reads `value` and the tick one spacing above reads `value` plus one increment. They should also check that the first tick lies within one spacing of the frame's bottom edge, for both positive and negative shifts.